When an out-object item sets a SubName, the response data never reaches the nested table. With a holder member Bag containing a table member Rows (Name "Bag", SubName "Rows"), Bag.Rows stays empty. Results should fill Bag.Rows, keyed by SubKeyName.

When SubName is non-empty, SetOutObject recurses with xObject.GetValue(Target, SubName). That looks up the SubName member on the outer target and ignores Name entirely. For a holder with Bag.Rows it searches the holder for "Rows", which only exists on Bag, so the recursion gets nothing useful and the table is never filled. The intent is two steps: Name selects the member on the target, and SubName is the field inside it. So the recursion should fetch the Name member and pass SubName as the new Name, with SubKeyName as the new KeyName, as the call already does.

The only fix needed is to read Name instead of SubName. The outer KeyName and KeyValue stay ignored, and the comment should describe this. A test should use the Holder/Bag/Rows shape with SubKeyName "ID". After a request, Bag.Rows should hold the row keyed 10 with the expected Index, and it should be cleared between secret levels.